Sale forms let you save when the customer, salesperson or settlement account combo box holds an empty value instead of a real selection. The "required" warnings only fire when the value is null. An empty selection should be rejected with the same messages.

In the validation routine, the customer, sales and settlement-account checks only test whether `SelectedValue` is null. The combo boxes can probably hold an entry whose value is an empty string, for example a blank placeholder row or a cleared binding. That value passes the null test, so validation carries on with no real ID. I'll treat a value whose `ToString()` is empty as missing too. The existing message and the `return false` stay as they are: "30034" for customer, "30223" for sales, and "30024" for settlement. The settlement check still runs only when `cboSettlementAccount` is visible, and otherwise the -1 default remains. I could have trimmed the value or fixed the data sources instead. An explicit length check is the smallest change, though, and it sits alongside the existing null test.

The same null-only pattern shows up across the sale forms, both in validators and in query filters that paste `SelectedValue` into SQL. Those need the matching length test so an empty value adds no filter and does not become broken SQL. Tests should confirm that an empty-string selection triggers each warning, and that a null selection still does.